When a client's data includes a payment with no description, a transaction with no date, or a charge with no date, the statement screen fails. The page building the list dereferences the missing values, and the user is sent to the connection-alert path. Such rows should be listed like any other, with the date left blank. Tapping an invoice should still open its charges.

Right now the statement list orders invoices by TransactionDate and, for each one, reads TransactionDate.Value and calls Description.ToLower(). It uses the description for the "BALANCE BROUGHT FORWARD" check in three places: the row height, the label text and the font size. A null in any of these throws. The existing comment even notes that this lands in the connection-alert path. The view-model builder that makes the same labels has the same dereferences. The fix is to use null-conditional access so that a missing date shows no text and a missing description simply fails the balance-brought-forward match, which gives "PAYMENT". I'm also correcting Opacity = 80 to 0.8 while touching those labels. The latest-balance read treats a null Balance as 0.

The charges list also has a dateless charge to cope with, and I still need to check that page. The test should null out a payment's Description, the first transaction's TransactionDate, and one charge's ChargeDate. It should then assert the full label order, including that the dateless row sorts last with a null date cell, and that tapping "INV: 1001" shows both charges.